The data-access methods that read and write material and installation lines of a transaction refer to the entity class `Projet` by its bare name. That is no longer reliable: `Projet` can resolve to something other than the entity class, so these methods become ambiguous or stop compiling. Every reference in this file, and in the sibling data-access files that use it the same way, should point unambiguously at the entity class. The wanted result is code that builds again and behaves exactly as before: same queries, same parameter values, same objects returned.

Right now this file sits in `RENSATIX.Entites` and uses the unqualified `Projet` everywhere. It appears in return types such as `List<Projet>`, in locals and loop variables, in the constructor calls that build each line from the reader, and in the enum casts and comparisons on `Projet.TypeLigne` and `Projet.TypeCategorie`. The enum values feed the `@materiaux`, `@installation` and `@type_ligne*` query parameters and the grouping logic that computes `maxOrdreGeneral` and each line's `MaxOrdreGroupe`. All of this only works while `Projet` resolves to the entity class.

The problem is name lookup. The methods are nested inside a type inside the namespace, and C# looks outward from there. Once a nearer scope or imported namespace exposes another `Projet`, the bare name either binds to the wrong thing or becomes ambiguous. The enum access and the constructor calls are where that breaks first. The sibling files follow the same pattern, so they need the same treatment.

I'm going to write `Entites.Projet` at every use. Inside `RENSATIX.Entites`, the name `Entites` resolves to that namespace, so the qualified form names the entity class directly and nothing nearer can capture it. I considered a file-level `using` alias, but that would have to be repeated per file and would hide which type is meant. Renaming the other `Projet` would reach far beyond these files. `global::RENSATIX.Entites.Projet` would also work but is heavier than needed. It only becomes the better choice if something named `Entites` ever shadows the namespace, which probably still needs a look across the project.

The edit has to be complete within each method or the file still won't build. That means the generic arguments in `List<...>` and `new List<...>()`, the typed locals `p` and `proj`, both `foreach` declarations, the casts `(Entites.Projet.TypeLigne)reader.GetInt16(7)` and `(Entites.Projet.TypeCategorie)reader.GetInt16(12)`, the `TypeDeLigne ==` and `!=` comparisons inside the lambdas, and the parameters in `GetLastIdGroupeMateriauxParIdTransaction` and `GetLastIdGroupeInstallationParIdTransaction`. I keep the enum member spellings exactly as they are in this file (`materiaux`, `groupe`, `produits`, `installation`). Some other call sites write `Materiaux` and `Groupe` in a different case. That difference is worth checking but is not something this edit should touch.

Nothing else should change. The SQL text stays the same, as do the column indices the reader uses: 9 before 8, zeros for 13 and 14, 26 for `QteExpedie`, 27 for `NumeroProduit`. The reader is still disposed before the next command, and the `IdGroupe = -1` general-group fallback and the `maxOrdreParGroupe` lookup stay as they are. Signatures keep the same method names and parameters. Their return types now name the same class explicitly, so callers receive the same objects. Callers that still write the bare `Projet` may hit the same ambiguity and probably need the same qualification. The other files changed alongside this one show that pattern.

Most of the check is the build itself: the project has to compile with no ambiguity errors. Beyond that, a test should pin down that `GetLstProjetMateriauxParIdTransaction` and `GetLstProjetMateriauxParIdTransactionAvecQteExpedie` return the same lines for a known transaction as before. That covers group names, `MaxOrdreGroupe` copied from the group row, and the general-group maximum applied to lines with `IdGroupe` -1. The `GetLastIdGroupe*` methods should still return 0 when the transaction has no line in the category.